The NDxfWriter tests duplicate their plumbing. The shared Write helper fixes the drawing extents and always calls PrepareForEntityOutput before the test's drawing code. Because of that, the layer and line-type test cannot use it: it needs its own extents and has to define a line type and a layer before entity output begins. So it builds its own MemoryStream and StreamWriter and splits the text itself. I want every test in this class to go through the one helper, with each test deciding its extents and when entity output starts, so the tests stay short and consistent.

Today the Write helper in NDxfWriterTests wraps a MemoryStream in a StreamWriter and builds an NDxfWriter with a fixed Rectang(10, 110, 70, 20). It calls PrepareForEntityOutput, runs the callback, flushes, and returns the non-empty lines with trailing carriage returns trimmed. UsesDefinedLayersAndLineTypes cannot use it. It needs a Rectang(0, 1, 1, 0), and it must call DefineLineType and DefineLayer before PrepareForEntityOutput, which the helper has already called. So that test repeats the stream setup and does its own splitting.

I will make the extents a parameter of Write and leave the PrepareForEntityOutput call to the callback. WritesHeaderTablesEntitiesAndEnd then passes its old rectangle and calls PrepareForEntityOutput first thing inside its lambda, so its output should stay as it is. The layer test passes its own rectangle and keeps its order of calls inside the lambda. With PrepareForEntityOutput gone, the using block only needs the single draw call, so it loses its braces. I could instead add a flag to say whether the helper should prepare output, but that hides an ordering that the tests ought to show. Moving the call into the callback keeps the order visible at each call site.

One small difference: the layer test used to keep empty lines, and through the helper it gets them filtered out. Its IndexOf assertions match runs of consecutive values, so they could only break if a blank line sat between two of those values. I need to check that empty lines do not appear inside those runs. The assertions themselves stay as they are. They still pin down that the HIDDEN LTYPE record appears and that DASHDOT is not defined.